Reassigning the Ingester on the ingester mode options panel leaves the old ingester's PropertyChanged still wired to the panel. The panel can also end up handling its own PropertyChanged more than once. Stale ingesters then keep driving the panel. Each subscription should be live exactly once, for the current ingester only.

Right now the Ingester setter ignores null. For a non-null value it simply overwrites _ingester, so the previous ingester keeps ingester_PropertyChanged attached. That previous ingester keeps reaching into the panel and also holds a reference to it. The setup code later attaches ingester_PropertyChanged to this.Ingester. It also adds panelIngesterModeOptions_PropertyChanged to the panel's own PropertyChanged. If that setup runs again on reassignment, the self-subscription stacks, and Enabled changes get pushed to the sub-panels several times.

The fix is to detach from the old _ingester before replacing it. For the self-handler, I remove it just before adding it, which makes the setup idempotent without tracking extra state. Detaching is guarded by a null check because the first assignment has no prior ingester. A null assignment still changes nothing. The same pattern goes into the sibling panels, their Dispose methods, and the Source setter in the ingesting processor. A test should assign two ingesters one after the other, then raise PropertyChanged on the first and confirm the panel does not react. It should also check that the self-handler fires once per Enabled change after repeated assignments.